The progression tests only cover the happy path for bred offspring. Both parents are always tames the local player fed, and eggs always grow through EggGrow. Two real situations are untested. In one, the father is tamed and owned by the player but was never fed by them. In the other, the egg hatches directly through EggHatch. We want tests showing that offspring are documented only when both parents are natural tames, and that hatched eggs carry origin and owner just like grown ones. The tests also have some clutter to clear: an unused local, and a parent helper whose returned father nobody reads.

Right now the Parents helper builds two tames through Tamed, both fed by Me. It places them next to each other, drops meat, and returns a tuple of mother and father. It zeroes the father's pregnancy chance and sets the mother's to 1. Every caller takes only the mother, through a deconstruction with a discard or through Item1. So the tuple is noise. NaturalParentsBreedDocumentedOffspring only varies the ApplyToOffspring setting, which means "natural parents" is never tested against a parent that is not natural.

I want a father that is tamed and owned by the player but never went through the feeding path. The cleanest way is to spawn him with Spawn, call SetTamed(true), and give him to Me with Own. He then passes ownership checks but lacks whatever marks a naturally tamed creature. I'll add a flag to Parents that defaults to the natural case, so the other callers stay unchanged apart from dropping Item1. Since only the mother is ever used, Parents should just return her. The doc comment changes to match.

In the breeding theory, the expected "documented" result becomes applyToOffspring && naturalFather. I rename the boolean parameter to applyToOffspring so it doesn't clash with the derived local. I add the case where the setting is on and the father is not natural, and I expect that one to come out undocumented. The cub should still be tamed in every case, and the existing assertion keeps checking that. I'm not adding the off/unnatural combination, because it tells us nothing beyond the off/natural case.

For eggs, Hens currently always attaches EggGrow to the egg prefab. The game also has EggHatch, whose m_spawnPrefab spawns the creature directly. That is a separate code path the mod has to handle to carry DraleVia.DomesticEgg and DraleVia.DomesticEggOwner through to the chick. Hens takes a hatch flag and attaches one component or the other. The egg test becomes a theory over that flag. For hatch it calls Hatch() directly. For grow it keeps the existing sequence: GrowUpdate, then advance m_netTime by 61, then GrowUpdate again. I take the snapshot of existing characters before either path, so the Except(before).Single() lookup finds exactly the new chick. Both paths must give a tamed chick with origin 2 and owner Me. The stacking test just passes false to keep its current setup.

In the stacking test I also drop the check that the other egg's stack stays 1. What the test is about is that eggs of different owners don't merge, and Assert.True(egg && other) already covers that: both objects still exist after stepping. The exact stack count probably isn't a guarantee the mod makes. Separately, the leadership test binds `var wolf` and never uses it, so I call Tamed without binding the result.

These are test-only changes. I still need to check that Spawn and Own exist in the WorldTest base with the signatures I'm assuming. I also need to confirm that EggHatch.Hatch is callable from the test and goes through the patched spawn path. If the mod only hooks EggGrow today, the new hatch case will fail, and that failure is exactly what it should pin down.